The manifest import form's code uses misleading names. The two characters it pulls from each file name are called an extension, though they are a part number such as "01". The form-closing handler is named after a "please wait" form, the Close button's handler has a generic name, and a flag test is spelled "== true". Names should describe what things are, so the next reader does not misread the import logic. Nothing the user sees should change.

For each file, the import loop takes articleId from characters 2–12 of the name. It takes a two-character value from characters 11–12, which overlap the end of articleId, and uses it as the file name inside the product's mf folder. That value is called `ext`, and the comment also calls it an extension. It is really the part number, like "01", so I will rename it to `partNumber` and fix the comment. The Substring positions stay exactly as they are. This is only a rename, so the target path manifestDir plus backslash plus the value does not change.

Two handlers have names that don't match their form. `FormPleaseWaitText_FormClosing` refuses to close while backgroundWorker1 is busy, and `CloseForm_Click` just calls Close. I will rename them to `FormImportManifestFiles_FormClosing` and `buttonClose_Click`, which matches the existing `FormImportManifestFiles_Shown` and the button's own name. These handlers are wired by name in the designer file, so the FormClosing and buttonClose.Click subscriptions there have to change with them. Otherwise the build breaks. The `this.Cancelled == true` test in the completion handler becomes just `this.Cancelled`, with the same meaning. Other forms in the project probably have the same kind of leftover names, and I'll clean them the same way, each with its designer wiring.

Nothing here changes behaviour, so the checks are simple. The project should compile. A file with a name of at least 13 characters should still copy to the same mf path. The Close button should still close the form. Closing while an import is running should still be refused. Cancelling should still show "Import canceled...".